Deleting a registry key or value with `DeleteKeyOrValue` always requires an access-options argument, even when the caller wants no special behaviour. Callers also want registry-view option names that state their purpose, such as the 64-bit view or the 32-bit MDAC/ODBC location, without the options changing meaning.

Today `DeleteKeyOrValue(path, valueName, options)` makes every caller pass an `Options` value. That is noise for the common case that needs no view selection or flushing. I'll default the parameter to `Options.None`. That member is probably already in the enum, since the default depends on it. Existing calls keep compiling and behaving as before, because they already pass the options argument explicitly. Other overloads or helpers in the file might also deserve the same default, and they still need a look.

For the naming, I'll add aliases rather than new bits: `RegistryView64` equals `Key64` and `MdacOdbc32Directory` equals `Key32`. Adding new bits would mean teaching every flag check about them. With aliases, `KeyBoth` and any `HasFlag` or switch logic treat them exactly like the originals. One edge case is that `ToString` on an aliased value may print either name, so nothing should parse or compare option names as strings.

Tests should pin down three things. Omitting the options argument must behave like passing `Options.None`. The aliases must equal their targets. `KeyBoth` must still contain both views.